The networking layer's request, error and time types have been renamed from the SelnoRel family to the FuzzNet family. The request base type, the error type, the per-request completion callback and the error and response fields now go by FuzzNet names. The static data cache still refers to the old names in its callback delegates and in the handlers for the timestamp and static-data requests, so it no longer compiles against the renamed layer. The cache needs to build again and behave exactly as before. It should still report errors and deliver timestamps and static data to its callers, so the game can keep loading static data.

SelnoRelStaticDataCache declares two delegates: a public one for incoming static data and a private one for incoming timestamps. Each takes an error object as its first argument. The timestamp fetch and the static-data fetch each build a request, send it through m_SelnoRelter with networkErrorAsSelnoRelError set, and then assign a completion lambda. That lambda checks the request's error field and passes the error to the callback with 0 or null when one is present. Otherwise it casts the response field to the expected response type and warns if VariationName differs from m_KnownVariationName. All of this uses SelnoRelError, SelnoRelRequest, selnorelRequestCompleteCallback, selnorelError and selnorelResponse, which the networking layer now exposes as FuzzNetError, FuzzNetRequest, fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse.

The fix is a straight rename of those references, keeping the same order and logic. Other consumers are being updated the same way, for example the cloud document manager and the connectivity code. The connectivity code still sends through BasicSelnoRelter and still uses the networkErrorAsSelnoRelError option name, so I leave BasicSelnoRelter, its Options, m_SelnoRelter and the class and namespace names alone. Renaming those would go beyond what the layer changed and would break callers for no reason. I could add type aliases to keep the old names alive, but consistency with the other files argues for using the new names directly.

The public IncomingStaticDataDelegate changes signature, so any external code that implements or binds it with an explicitly typed SelnoRelError parameter also needs updating. That probably still needs a look across the project. Lambdas that infer parameter types will adapt on their own. Assigning the callback after Send stays as it is. I am not changing behaviour here, and whether that ordering is sound is a separate question. The missing null check after the `as` cast is also left untouched.

To verify, the project should compile. A test should then check that a request completing with an error calls the callback with that same error object and a zero timestamp or null data. It should also check that a successful completion delivers the cast response, and that a variation mismatch logs the warning.